When a filter operator switches away from "is null" or "is not null", the "from" lookup field is re-enabled, even if the form disabled it on purpose. The field should stay disabled. Choosing an operator should only be able to turn it off.

The operator-change handler works out whether the chosen operator needs no value ("is null" / "is not null"). It then sets txtOd.Enabled = !bezHodnoty. That overwrites whatever Enabled state the lookup had when it was passed into the constructor. A caller that hands in a deliberately disabled ciselnikOd gets it silently unlocked as soon as the user picks any operator that takes a value. I'll record ciselnikOd.Enabled in a readonly field at construction time and combine it, so the field is enabled only if it started enabled and the operator takes a value.

Recording the state once in the constructor is simpler than saving and restoring it around each operator switch. It assumes nobody changes txtOd.Enabled from outside after construction. Any later external change gets overwritten the next time the operator changes, which is worth a look. A test should construct the control with a disabled "from" lookup, switch through "is null" and back to a value operator, and assert the field stays disabled. It should also check that an initially enabled field still toggles off for "is null".